The BadTick class keeps a set of static text tags and separators: symbol, period, date, time, prices, version, formula and others. It uses them to mark up and split its content, but nothing in the class ever gives them a value. As a result, code that works with the content finds them unset, and text handling that relies on them probably fails or behaves wrongly. Each tag and separator should have a non-empty value of its own, distinct from the others. Content that lacks a given tag should come through unchanged.

BadTick declares a family of static string fields, TAG_SYMBOL through TAG_FORMULA, together with TAG_SEPARATOR, CONTENT_SEPARATOR and CONTENT_NEW_LINE. Nothing in the class assigns them. They therefore start out null, and every place that searches for, replaces or splits on one of them works with a null value. String operations of that kind probably throw, or at best do nothing meaningful. The cause is simply a missing initialisation, not a fault in the code that uses the tags.

I will add a static constructor that sets all 26 fields in one place, before the type is first used. Each field takes its value from the same hidden-string accessor on ColorExtensions, Ⴈ, called with a distinct index from 1 to 26 and the remaining arguments fixed. The accessor's name is unclear, but like the other hidden-string accessors it returns an opaque text per index. I choose a static constructor over initialisers scattered across the field declarations or lazy lookups at each use site. It keeps the whole set together, guarantees ordering before any static or instance member runs, and makes it obvious that the indexes do not collide. I do not need to know or spell out the texts themselves. What matters is that each is non-empty and distinct.

There are edge cases to keep in mind. An empty tag would be as harmful as a null one, because replacing or splitting on an empty string is rejected or meaningless. So none of the values may be empty. If two tags shared a value, one tag could replace the other's content by mistake. The distinct indexes are meant to prevent this, but a test should confirm it. Content that does not contain a tag must pass through untouched, so a replacement for a missing tag has to leave the text as it is. The import of JalvaDor.Serialization.DataObjects appears unused here, so I drop it. Nearby window files are also tidied up to import WindowHelper statically instead of through the namespace. Other users of these fields still need a look to confirm they expect plain strings.

A test should read every one of the 26 fields and check three things. Each must be non-null and non-empty, and no two may be equal. The test should also run the content processing on text that holds none of the tags and check that the output matches the input.